Call sites of the event manager have to cast EventType values to int to register, unregister or notify, and several callers wrap lambdas in explicit delegate constructors or add redundant casts. This is noisy and error-prone. Event and animation APIs should accept the enum and plain lambdas directly, so callers read cleanly.

The game-begin panel registers OnServerSuc for EventType.UpdateData when it opens and unregisters it in OnClose. Both calls cast the enum to int with (int)EventType.UpdateData. The cast exists only because EventMgr's Register, Unregister and Notify take an int key. Now that the event manager accepts EventType directly, I drop the cast at both places. The register and unregister calls still use the same enum value, so the pairing that keeps Play from running on a closed panel does not change.

The same cleanup probably applies to every caller. That includes the level panel's StarNumChange pair, HttpManager and UserDataManager notifications, the redundant int cast on the user_time property, and the AnimCallBack wrappers in UnitView. A test should confirm that an UpdateData notify still reaches an open panel and no longer reaches it after OnClose.